The drag component's screen-to-local conversion only reports whether the point landed inside the rectangle. The converted local point is thrown away, so neither C# nor Lua callers can use it to place things under a finger. Separately, reading a collider's click callback back from Lua does not yield the same function that was assigned. Both should round-trip correctly.

Today DragComponent.ScreenPointToLocalPointInRectangle fills a local Vector2 through RectTransformUtility and returns only the bool, so the result is lost. I'll keep the bool return, which still answers "was it inside", and add an out parameter for the point. That mirrors Unity's own signature, so it is less surprising than returning the point and dropping the flag. The existing call in the UI test has to change. Any Lua-side wrapper for this method probably needs regenerating so the point comes back as an extra return value. That still needs a look. The test should pin the value: with the rect at local position (100, 50) and screen point (110, 40) under a null camera, I expect (10, -10).

The ObjectColliderHit wrap getter pushes luaFun with PushObject, which probably wraps the LuaFunction rather than pushing the function itself. So `collider.luaFun == record` fails in Lua. Using ToLua.Push should hand back the real function. In the same chunk, the test should also confirm that hit.luaFunc reads back equal to record.